When the dye/quencher/probe editor saves the chemistry settings file on a machine whose culture uses a comma as the decimal separator (for example German), double values such as wavelengths, filter bandwidths, the 60-to-20 exposure ratio and exposure times are written as "1,5" instead of "1.5". The program's own settings reader expects a period as the separator, so a file saved this way comes back with wrong values, or fails to load. The editor should write these numbers the same way on every machine, and a saved file should read back correctly in both the editor and the program.

In the dye element's save method, each double (EmissionWaveLength, ExcitationWaveLength, the two filter wavelengths and bandwidths, and ExposureRatio60To20) goes through plain ToString(). That uses the thread's current culture. The existing comment already admits that 1.5 can come out as "1,5". The program's reader (AppDataCollection) and GXDElement.GetAttributeValueAsDouble expect the invariant format, so the file is only consistent on period-decimal machines. CanBeUsedAsPassiveReference is a bool, and its ToString() has no culture dependence, so I leave it alone.

The fix is to pass CultureInfo.InvariantCulture to every double's ToString. I could instead try to make the readers accept either separator. That is fragile, because "1,500" is ambiguous, and it also moves the burden onto every reader. Another option is to set the thread culture around the save, but that leaks into unrelated UI formatting. Fixing the writer matches what the readers already assume. I'll also replace the comment so it states the invariant-culture contract rather than describing the bug.

The same pattern exists in the quencher save, the probe save (dDefaultExposureTime and the three target intensities) and the AutoExposure node in the main XML save. Each of those needs the same treatment plus a System.Globalization using. Files that were already saved under a comma culture stay broken. This change prevents new bad output and does not repair old files. The editor's own loading path probably needs a look too: if it parses with the current culture, it would misread invariant text under de-DE. The round-trip test should catch that.

The test should copy the shipped app-data file into a temporary application folder and switch the thread culture to de-DE. It then loads dyes, quenchers and probes, sets fractional values (a dye's ratio and filter wavelength, a quencher wavelength, a probe exposure, the auto-exposure default) and saves. It should assert that a fresh editor instance reads them back exactly, and that RetrievePreDefinedAppData fills ChemistryData with the same numbers. Finally it restores the culture, the static arrays and the folder.